A ball that comes to rest on the board, with no peg or goal left to hit, should fly back to the cannon and end the turn cleanly. Nothing currently guards this path, so a regression could leave a turn stuck or the cannon unable to aim again.

The gameplay tests already build a level with `Play` and `Peg`, fire with `Shot`, and step frames through `Runner`. I want a case where the ball stops moving after its simulated phase. Setting `simulatedBounces` to 0 should end simulation quickly, so I wait for `ball.simulated` to go false. Then I zero the rigidbody's velocity and gravity scale so the ball stays put. The return flight needs `extraBallParticle` and both `extraBallElevationCurve` and `extraBallTravelCurve`. I set both curves to flat at 1 so the flight does not depend on any authored asset.

The test has to check the whole end of the turn, not just that the ball vanishes. After the ball object is destroyed, `gc.numBallsAlive` should be 0 and `gc.ballsToUndo` should be empty. The cannon should report 10 remaining balls, probably because the returned ball counts back in; that needs a look. One more frame later, `gc.cannon.drawer.CurrentDrawerPoints` should not be empty, which shows aiming is back. I use generous frame limits of 10 and 600 so timing tweaks do not make the test flaky.